The dashboard controller still relies on the old toggle-panel button enumeration to decide which training tab is active, and on the old "no bike" value of the bike type. The training-type toggle bar and the bike type definitions have been reworked elsewhere, so the dashboard needs to follow them. Specifically, it must still recognise when the route tab is selected so it can show the map and route detail, switch to the online-race tab when a race is chosen, and prompt for bike selection when a cycling user has no bike type set. Leftover imports should go too.

Right now the dashboard reads `View.TrainingTypeToggleBar.SelectedIndex` and compares it with `(int) TrainingModeToggleButton.Route` in two places. The first is `OnMapLoaded`, which fades the background image when the route tab is active. The second is the route-detail handler, which only calls `Map.SetData(routeDetail)` when the route tab is active. The online-race selection handler uses `TrainingModeToggleButton.OnlineRaces` to check the bar and to force it onto that tab before calling `SelectedEventChanged`. The bike-selection check opens the bike selection screen when `deviceSetManager.BikeDeviceSet` is null or its `BikeType` equals `BikeType.None`.

The training-type tabs are now described by the dashboard's own `DashboardTrainingType` enumeration, with `Route` and `OnlineRace` members, rather than the generic toggle-panel type. The "nothing chosen yet" bike type is now `BikeType.Unspecified`. The new `BikeSelectionScreenController` assigns a real `BikeType` to the bike device set, so the dashboard has to test for the unspecified value to decide when to prompt. I'm keeping each condition exactly as it is and only swapping the enum members. The null check on the device set also stays, because the selection controller only writes the type when a set exists.

I could keep a mapping layer between the old toggle enum and the new one, but that would preserve a dependency the dashboard no longer needs. With that gone, the `PeldaRia.UI.TogglePanel` and `TogglePanel.Impl` imports are unused, and so are `Sydenor.Backend.Route.Virtual` and `Sydenor.UI.Dashboard.Event.Detail`. I'm dropping all four. If anything in the rest of the class still uses them, the compiler will say so, and that needs a build to confirm.

The main risk is the cast to int. `SelectedIndex` is compared with `(int) DashboardTrainingType.X`, so the declared order of that enum has to match the order of the buttons in the toggle bar. If `OnlineRace` sits at a different ordinal than `OnlineRaces` did, the race handler would switch to the wrong tab. I'll check the enum declaration against the view's button order. I also need to check whether anything else in the project still compares `BikeType` with the old value, such as persisted settings or other screens. If a stored value deserialises differently, a user who already chose a bike could be prompted again.

Tests should cover three things. A cycling profile with a null device set or an unspecified bike type opens bike selection, and a set bike type does not. Route details are passed to the map only while the route tab index is selected. Receiving an online-race selection while another tab is active moves the toggle bar to the online-race index and forwards the event to the online-races controller.